The auxiliary-line command for straight lines and two-point lines no longer matches the shared view and geometry helpers it calls. The argument names it passes to the model refresh, the start-point preview, and the two-point ray are out of date. The cursor marker also has no explicit colour. The command should build again against the current helpers. It should behave as before: placing lines, refreshing the model and previewing the start point. Its red cursor should match the sibling auxiliary and wall commands.

Right now this command calls `RefreshSolidModel(updateSelections: false)` after it places a line. It builds its two-point reference edge with `new EqRay(solved: true, mStartPoint, mEndPoint)`. At step 3 it previews the start point with `Place_RunningStartPoint(onPlane: true)`. It draws the running cursor with `AddRuningCursorObj` and gives only the point. Those named arguments are probably no longer what the helpers take. Their current parameter names appear to be `bReplace`, `twoPoints` and `middle`, and the cursor helper now takes a colour too.

The sibling rotation and parameter-dialog commands need the same fixes, and the new wall-by-angle command reuses `ComputeMatrixInvers` from the angle aux-line command. So I am updating these call sites in one go, not adding shims to the helpers. I pass `System.Drawing.Color.Red` for the cursor so every command draws the same marker.

The main risk is meaning, not syntax. A matching name with the wrong intent would build but change behaviour. I still need to check that `bReplace: false` does what `updateSelections: false` did. I also need to check that `middle: true` puts the start preview where `onPlane: true` did. The straight-line branch must still stay at step 2 for repeated clicks. Step 4 must still place a line and return to step 2. A test should pin down three things. The command builds. One line is added per click without replacing the existing solid model. The two-point reference edge runs from the start point to the end point.